Saving settings from the settings view should restart the background service the same way the server settings window does. Today the view uses separate helper logic, so the two screens can check for and restart the service differently. Both should behave consistently.

The window class ServerSettingsWindows already has RestartService, which builds a PowerShell command and doubles single quotes so the name stays inside a single-quoted literal. It also has ServiceExists, which compares service names case-insensitively, the way Windows matches them. Both methods are private instance methods, so the settings view cannot use them. It relies on ServiceHelper instead. Neither method seems to need any window state, so I can make both internal static and call them from the view with the name "CyrivelService". I prefer that over copying the logic into the view or constructing a window just to reach them.

The view then needs a using for IxnoTec.UI.Windows. Its branch for the denied-admin case goes away, because RestartService returns nothing, and the log message changes to "Service restart requested". I still need to check whether any other code uses ServiceHelper and whether the window's own calls still compile as static calls. A test should confirm that ServiceExists matches regardless of case.